The ore calculator dialog uses names that misdescribe what the numbers mean. The constant for five units of metal is called a "chunk" even though the calculator deals in nuggets. The running total and target in the nugget computation are called "units" even though they count nuggets, and elsewhere "units" means the hundred-per-ingot measure. Anyone reading or changing the rebalancing logic can easily mix the two scales. The names should match what each value really counts, with results exactly as they are now.

The calculator works on two scales. totalUnits is ingots times UNITS_PER_INGOT (100) and is the metal-unit measure. Each metal's share is turned into unitsRaw, then divided by UNITS_PER_CHUNK (5) and rounded up to get a nugget count. Those nugget counts are summed into sumUnits and compared with targetUnits, which is ingots times 20. targetUnits holds a nugget count (the comment says 20 nuggets per ingot), yet its name matches the unit scale of totalUnits. sumUnits likewise adds up nuggets. The constant's "chunk" name also does not fit, since the divisor turns units into nuggets.

The logic is right; only the names are misleading. The rebalancing compares sumUnits against targetUnits and pushes the difference into the largest entries. A reader could easily believe units are being compared with units and then "fix" it by comparing against totalUnits, which would be wrong by a factor of five. I am renaming the constant to UNITS_PER_NUGGET and the pair to sumNuggets and targetNuggets. I am not changing any arithmetic.

Another option is to keep targetUnits and compute it as totalUnits divided by UNITS_PER_NUGGET, deriving the 20 instead of hard-coding it. That changes an expression and brings in integer division, which goes beyond a naming cleanup, so I will leave the literal 20 alone.

The same pattern appears twice: once in the method that uses currentIngots, and again in the one that takes ingotCount. Both need the same renames so they stay consistent. The comment above the rebalance that mentions targetUnits must say targetNuggets. I need to check that UNITS_PER_CHUNK has no other uses in the file before renaming it. Nothing outside the file should be affected, because the constant is private. The local diff inside the rebalance keeps its name, because it is already neutral and is now clearly a nugget difference. NUGGETS_PER_SLOT and CRUCIBLE_SLOTS are left as they are; their names already say what they count.

Behaviour must stay identical, so a test should fix the output for some representative alloys and ingot counts. It should check that each metal's nugget count stays within the recipe bounds. It should check that the nugget totals equal ingots times 20 after rebalancing. It should include a case where rounding up overshoots, so the rebalance loop actually runs. Both methods should give the same numbers as before the rename.